On this screen, going offline more than once means a single tap on "Tap to retry" starts several loads at the same time. One tap should start exactly one reload however many offline attempts came before. Without that, reloads are duplicated and the list may flicker or fill twice.

When the load method runs with Utils.IsNetworkAvailable false, it hides lnrLoader, shows rltNoInternet and subscribes a new lambda to lnrTapToRetry.Click. Nothing ever unsubscribes those lambdas. Every offline pass (swipe refresh, search, the retry itself) adds one more handler, so after n offline passes one tap runs n reloads. Removing the handler with -= won't work for an inline lambda unless I keep it in a field. The simplest fix is a bool field that I set the first time I subscribe, returning early on later offline passes after the panel is shown. That keeps the existing lambda as it is. The contact and leave screens get the same guard.

The leave fragments reset their flag when the view is inflated, because a recreated view has a new lnrTapToRetry with no handlers. This class needs a check too. If lnrTapToRetry can be looked up again over the object's lifetime, the flag has to be reset at the same point. Otherwise the new button never gets a handler. A test should go offline several times, tap retry once, and check that exactly one load starts and that the panel still appears each time.